Two slip-related problems show up in a race. Restarting from the pause menu while the car is drifting keeps the drift's changed tyre grip, and the camera's lateral offset stays shifted, so the new race starts with the wrong handling and a skewed view. When the car ends up pointing far off the road, the camera stays with the car and loses sight of the road. After a restart the car should have its own tyres and a straight camera. A car turned well off the road should get a camera that turns back toward the road.

The slip tests already show that holding an arrow key moves camera.latOffsetMult and that releasing it brings the value back to straight. They don't cover a restart that happens in the middle of a drift. Holding LeftArrow for a few seconds changes lateralParams[2] on RaceRun.Physics.Tyres[2], and that grip is probably restored only when the slip ends normally. Restart cuts the drift off first, so the reduced grip and the offset multiplier carry over into the next start. Resetting these values wherever the drift happens to finish would miss this path. I'd rather have the restart itself put the car's tyres and the camera back to their base values. The test puts the player at 600 on the track, drifts, and checks that the grip has changed. It then goes through btPause, btRestart and btYes, releases the keys, waits for go, and asserts that the original grip and the straight offset are back.

The camera needs the same kind of check. With the car yawed 120 degrees off the road direction, the camera should not simply follow the car's forward. It should turn back toward the road, to 81 degrees off it at most. The test compares the camera's flattened forward with the road direction after 3 seconds and allows anything under 82 degrees so it doesn't break on float rounding. I flatten the view so that camera pitch does not affect the angle.